The card statement screens reached from a treasury account have no automated coverage. Nothing checks that a statement can be created from a card account, that it shows the right balance from the account's movements, that a second statement for the same date is refused, or that its due dates can be added and reject a missing amount. These screens handle money and are easy to break unnoticed. I want a UI-level test that walks this flow end to end and pins the visible messages and stored results. The shared treasury setup should tie the account to its treasury so the balance is computed.

The helper AbreTesoreria inserts a company and a card treasury account with @Nombre "Banco", @Predeterminado 0 and @Tarjeta 1. It then opens CuentasTesoreriaForm from the menu, searches, and selects the first row. The account is created without any @IdTesoreria. The transactions I plan to seed are keyed by @IdTesoreria 1, so the statement screen probably has no way to match them to this account unless the account row carries that id. I will pass "@IdTesoreria", 1 in the helper's insert. I still need to check that up_CuentasTesoreria_Insert accepts that parameter, and that the earlier tests using AbreTesoreria are unaffected by the extra value.

The new test seeds two transactions for today through up_Transacciones_Insert: an income of 100 and an expense of 30. Each is sent as @ingreso or @gasto using the absolute amount, with the signed value as @saldo. It then presses uxToolStripButtonVerExtracto on the treasury form and takes the CuentasTesoreriaExtractosForm child. It opens a new statement twice. Both times it asserts that uxtxtSaldo reads "70,00", which ties the displayed balance to the seeded movements and to the comma-decimal format the UI uses. It saves each time, and on the second attempt it expects the warning "Error, ya existe un extracto para esa fecha." on uxbtnGuardar. Doing it in a loop keeps the balance check and the duplicate check on the same path.

After saving, I check the stored data rather than trusting the form. There must be exactly one row from up_Tesorerias_ExtractosTarjetas_Select, with IdTesoreria 1 and Mes equal to the current month. There must be two rows from up_Tesorerias_ExtractosTarjetas_Movimientos_Select, one per transaction. Asserting Single() also confirms that the rejected duplicate left nothing behind.

For due dates, the vencimientos screen takes the statement's company and total from the database select, not from anything the statement form sets. So I update the saved statement directly with up_Tesorerias_ExtractosTarjetas_Update, setting @IdSociedad 1 and @Total 70, before searching and selecting it. I could drive that through the UI instead, but the statement form has no field for those values in this flow. The direct call keeps the test about what the due-date screen does with them, and I will say so in a comment.

Then I press uxToolStripButtonVencimientos, open a new due date, and save it empty. I expect the warning "Por favor, introduzca un importe positivo." on uxnudImporte, which pins the zero-amount edge. After setting the amount to 70 and the date to today, a second save must leave exactly one row from up_Tesorerias_ExtractosTarjetas_Vencimientos_Select with Importe 70.

There are edge cases to keep in mind. The month assertion uses Today, so the statement date defaults to today. The "70,00" string depends on the culture the tests run under, which the other tests probably already fix. Using Convert.ToInt32 and Convert.ToDecimal on the stored values avoids failures on provider-specific numeric types. Nothing outside the test file should need to change, apart from confirming the insert procedure's parameter list.